The single-vehicle report parameters view no longer matches its multi-vehicle sibling or the interval picker it uses. It cannot give its choice as a vehicle list or take the user's access-rule step. Callers should treat every parameters view the same way, and the period should still set correctly.

Right now this view only exposes `SelectedVehicle`. `SetParams` writes the period through `intervalSelectControl.Begin` and `End`. The multi-vehicle view is moving to `BeginDateTime` and `EndDateTime` on the interval control, and it gains a `SelectedVehicles` list and a virtual `ApplyUserRuleSettings`. So callers, probably the report manager through the view interface, will expect both from any view. I point `SetParams` at the renamed properties.

I make `SelectedVehicles` derive from `SelectedVehicle`. It never returns null: it returns an empty list when nothing is chosen and a one-item list otherwise, so callers can iterate safely. Its setter stays empty, like the neighbouring property here, because this view holds one vehicle. I keep `ApplyUserRuleSettings` empty and virtual so that derived views can restrict their own parameters. The other views, and anything still using the old interval names, need checking.

A test should cover three things:
- `SelectedVehicles` is empty with no vehicle.
- `SelectedVehicles` holds exactly the chosen vehicle when one is set.
- After `SetParams`, the interval control's begin and end equal the given dates.